Puzzle panels reused for a different stage can show stars or finish marks left over from the stage shown before, when some of that stage's levels have no stage data. Those levels should read as not finished. The panel should also record the level it was set up with.

SetPuzzleFinish walks MaxStarCount keys starting at m_ID. For each key present in stageData it writes m_IsPuzzleFinishAy[i] from GetRDBFlag on that stage's m_StageSign. A key that is missing gets nothing written, and the array is never cleared. So when the MonoBehaviour is refilled with a new ID, slots for missing levels keep whatever the previous puzzle left there. The existing comment even states that behaviour. The fix I prefer is an else branch that writes false. I could clear the whole array before the loop instead, but the else keeps every slot written exactly once, and the outdated comment then needs rewording.

In the setup path, the code sets m_Type and m_ModelID but never stores iLevel, so I'll assign m_Level = iLevel next to them. A test should set up a puzzle whose levels all have data and are finished, then refill it with an ID where some keys are missing. Those slots must come back false, and m_Level must match the level passed in.